When several selected media sources resolve to the same file name, saving them into the chosen folder makes later files overwrite earlier ones, so media is silently lost. Each source should end up as its own file in the target folder, with clashing names kept distinct.

Right now the save flow takes `uniqueSources`, derives a file name for each through `SetMediaFileName` using the media type from `MediaTypeMapper.GetFromUrl`, and combines it with `targetFolder`. Sources are unique, but their derived names need not be. Two different URLs ending in the same name produce the same target path, and the existing comment admits the later save overwrites the earlier one. I want the first occurrence to keep its plain name. Later collisions should get `_1`, `_2` and so on inserted before the extension.

I'll track the paths already handed out in a HashSet declared before the projection, using OrdinalIgnoreCase because Windows paths are case-insensitive. I'll keep trying suffixes until `Add` succeeds, which also covers a suffixed name that clashes with a real name. This only dedupes within the current batch. It does not check files already on disk, so that behaviour probably stays as it was. The projection is lazy, so the set must be filled only once. The `saveRequests` consumer still needs a look for repeated enumeration. A test should cover two sources with the same name, three sources, names differing only in case, and a file with no extension.